On the DCi product form and on the DCi master panel, the channel strips' labels do not show which channel each strip belongs to. Fader and meter strips should carry their channel number, so a user can tell strips 1 to 4 apart at a glance. On the master, the channel label should also be hidden along with the rest of a strip when there are no nodes to drive it. Tests should pin this down. On a four-channel DCi-4N, the channel, input and output strip labels should read 1 to 4. On a master built over two nodes, the channel labels should read 1 to 4.

Today the product form loops over each channel and shows or hides the strip controls depending on whether the model has a router for that channel. The master panel does the same based on whether any routers were collected. Neither one sets the text of the strip labels, so whatever the designer left there is what the user sees. The master's visibility loop covers "slFader", "btnMute" and "lbl" but not "lblChannel". Its channel label would therefore stay visible while the rest of the strip hides.

I'll put a small helper next to Find and Bind in DCiPanels. For a given channel it sets the number on "lblChannel", "lblInput", "lblOutput" and "lblIndicator", skipping any of those the form lacks, the same way Bind skips missing controls. Both forms call it inside their per-channel loops. I prefer this to setting the text in each designer file: one rule serves every form, and forms that only have some of the labels still work. The product form numbers every channel, including the hidden ones from 5 to 8, which is harmless because they are not visible. On the master I'll also add "lblChannel" to the list of controls hidden when there are no routers.

Tests should fix the visible texts. On the DCi-4N product form, lblChannel, lblInput and lblOutput for channels 1 to 4 should each read "1", "2", "3", "4" in order. On the master over two nodes, lblChannel1 to lblChannel4 should read the same. I won't assert on lblIndicator, because I'm not sure every form has one. I'll also update the test summaries to mention the labelling, and the product form's own summary comment as well.